The dispatch code in the messaging entry point and the handlers that go with it assign a result to a local variable only to return it on the next line. This adds noise without meaning. Tidy these spots so the code reads directly, without changing what is returned.

Right now, when a request's Contract and Command are both registered, the dispatcher calls the matching handler from ContractHandlerMap or CompleteContractHandlerMap. It stores the result in a local `response` and then returns it. The GetNotification handler does the same with `res`. These temporaries hold no logic, are not checked for null, and are not logged. They only add lines to read. Returning the call result directly expresses the same thing more plainly.

I'm keeping the ContainsKey lookups and the branch order exactly as they are. Payload-only handlers still win over complete-request handlers, and the progressCallback and CancellationToken.None arguments are unchanged. A real restructuring, such as switching to TryGetValue, is possible, but it would mix a behavior-adjacent change into a cleanup, so I'm leaving it out. Nothing should behave differently. Existing dispatch tests should still pass: for a known contract/command, the handler's Response comes back unchanged through both maps. I'll probably scan the other handlers for the same pattern too.